The gamepad hint prefabs for the levels and for the teleportation and discharge tutorials are registered as blank objects. As a result, no control hints actually appear. Each one should show its hint texts, which tell gamepad players what the buttons do. Level0–2 should show select, move and pause, and Teleportation and Discharge should show action.

Right now GameScenes loops over five hint names and registers each path under Prefabs/GamepadHints as a bare Blank.Object. Anything that instantiates one of these gets an empty object with no HintScript and no locale texts. Scenes already has a Hint(name, keys) builder that puts a HintScript over texts named by their locale keys. The opening's CutsceneMenu hint is built there. The simplest fix is to reuse that builder rather than write a second one here, so Scenes.Hint needs to become public.

The hints differ in content. The three level hints get hint.select, hint.move and hint.pause. Teleportation and Discharge only need hint.action. So I cut the loop down to the level names and register those two separately. The loop still copies hint into a local before the lambda captures it. A test should check that each prefab carries the expected text children, and that Teleportation and Discharge have exactly one.